In the Bau Cua player controller, the exit-room handler stores the "lobby" value it reads from the server in a variable named `gameName`. That name is misleading: it holds a lobby code deciding which scene to load. It should be named for what it holds, with behavior unchanged.

The handler pulls the nested "data" SFSObject and reads the integer under the "lobby" key into a local called `gameName`. It then compares that value against `HiloUtils.EXIT_ROOM_SCENE_LIST_GAME` to load "LobbyScene", or against `HiloUtils.EXIT_ROOM_SCENE_LIST_ROOM` to load "HiloLobbyScene". Nothing about it is a game name. It is an integer lobby selector, so anyone reading the branch has to stop and work out what the value is. The plan is to rename the local to `lobby`, matching the key it comes from.

This is a local rename only. The key string, the two constants, the comparisons and the scene names all stay as they are, so runtime behavior is identical and no callers are affected. No test is really needed beyond confirming the file compiles. Other controllers probably have similar exit-room handlers with the same naming. They may deserve the same cleanup, but they still need a look and are not part of this change.